In the PIT-28, PIT-36 and PIT-37 wizards, the donees page places recipients two per PIT-O attachment. When the number of donees is even, an extra empty PIT-O attachment is left after the last pair. Leaving the page and passing it again adds more attachments each time. The set should hold exactly as many PIT-O attachments as the donees need, however often the page is passed.

Right now the loop calls Kreator.AddZalacznik(DocType.PIT_O_Document, false) as soon as posInBlock goes past 2, and only then moves docCounter on. The call is unconditional, so four donees add a third, empty attachment after the second pair. The loop also never checks which attachments already exist. Going back from oppPage and forward again adds attachments on top of the ones from the first pass. I want to keep the placement as it is (five donees still go to docs 0,0,1,1,2) and only make adding an attachment conditional.

The condition has two parts. Another entry has to follow (i + 1 < ListItem.Count), and Kreator.Docs.GetDocuments(PIT_O_Document).Count has to be at most docCounter + 1, meaning the next index does not exist yet. I prefer this to removing all attachments and rebuilding them. It reuses what a previous pass already created. The same logic goes into the PIT-36 and PIT-37 loops, and the comments that describe the extra attachment need correcting. I am not addressing a second pass with fewer donees, where surplus attachments could remain; that case probably needs a separate look. The tests should fill in four donees, pass the page twice, and assert that exactly two PIT-O documents exist. The total PIT count in the PIT-28 summary test changes to match.